The payment-receipt business layer cannot currently return the payments already recorded on an operation. Callers need that list, with each payment's related documents and taxes, so that previous payments can be taken into account when a new payment complement is prepared. When an operation has no payments, an empty list should come back rather than Nothing.

Today the business layer for payment receipts only offers lookups by document number, such as GetComplementoByNumDocmMulti(Num_Doc, BookID). Nothing here lets a caller ask which payments already exist for a given OperacionId. The data access object already has GetComplementoByOperationId2, which probably builds CLS_Pago entries with their related documents and taxes. I will expose it through a thin wrapper, GetPreviousPagos(OperationId), so callers keep going through the business layer and do not reach into _RecepcionPagosDAO themselves. I am not adding query logic in the business layer, because that would duplicate what the DAO does.

The documentation promises an empty list when the operation has no payments. I still need to confirm that GetComplementoByOperationId2 really returns an empty list in that case rather than Nothing. A test should check three cases: an operation with several payments, each carrying its documents and taxes; an operation with no payments, which must give an empty list; and an id that does not exist.